The IR21 entry screen misbehaves in three ways. On servers with a month-first date culture, the login month's first day is read wrongly, so the allowed day limit comes out wrong. Leaving any count or amount box empty crashes the save instead of counting it as zero. Monetary amounts lose precision on the way to storage. The login month should always start on its true first day whatever the server culture. Blank entries in those boxes should save as zero. Amounts should be stored exactly as typed, because these figures go into tax reporting.

When the login token is loaded, the start of the period is built by gluing "01/", the month and the year into a string and passing it to Convert.ToDateTime. That parse follows the current culture. Under a day-first culture it gives the first of the month. Under a month-first culture the same text becomes the month-th of January instead. The very next line builds dToDate with the DateTime constructor from the same year and month, so the two ends of the period are built differently. btnSave_Click takes the gap between them, adds one to get iday, and uses that as the ceiling on every day count. A skewed dFromDate therefore gives a wrong limit and can reject valid input or allow too much.

The fix for the date is to build dFromDate the same way dToDate is already built, from Convert.ToInt32 of sYear and sMonth with day 1. I prefer this to passing an explicit culture or a format string to the parser. The constructor needs no parsing at all, and it mirrors the code on the next line. Month values are two-digit strings such as "02", and Convert.ToInt32 handles the leading zero.

In btnSave_Click, the days-versus-persons checks call decimal.Parse directly on txtDAYSELF.Text, txtPERSONSELF.Text and the matching age-group boxes. An empty box throws a FormatException before any validation message can appear. The save block later parses txtCOST_OF_HOME, txtInterestPayment, txtLifeInsurance and txtFreeorSubsidised the same way. Before the checks run, I will set each of these twelve boxes to "0" when it is blank or whitespace. Writing the zero back into the textbox, rather than parsing into a local with a fallback, means the checks, the save and what the user sees afterwards all agree. The VALUE boxes and txt2PercentBaseSalary are also parsed at save time but get no default here. Whether they can be blank when the user saves still needs a look.

The values put into the htb dictionary are currently float.Parse results. A float holds only about seven significant digits, so a cost of home or interest figure with cents can be rounded before it is stored. Switching every entry to decimal.Parse keeps the typed value exactly. It also matches the decimal.Parse calls the validation already uses, so a value that passes validation is the value that gets saved. The Replace(",", "") that strips thousands separators stays as it is.

The dictionary is typed Dictionary<string, object>, so the values now arrive as boxed decimals rather than floats. Whatever consumes htb and maps it to database parameters probably handles decimal, but I still need to check it for any cast to float or any type-specific branch. The column types for these fields also deserve a look, to confirm they are not lossy floats at the database end.

Tests should set the thread culture to a month-first culture, log in for month "02" of 2023, and assert that dFromDate is 1 Feb 2023 and dToDate is 28 Feb 2023. A save with every count and amount box empty should succeed and store zeros. An amount with many digits and cents, including comma separators, should reach htb as the exact decimal. The existing mismatch rule should still report when days are zero and persons are above zero, or the reverse.